Two problems show up when recording and uploading GIF clips. First, each upload's time is measured from when the whole batch began, so every file after the first is reported as taking longer than it did. Second, each new recording leaves the previous canvas alive. Per-file timings should be accurate, and only one recording canvas should exist at a time.

In the posting routine, `uploadTimeInSecond = Time.time` is set once, right after the `isPosting` guard and before the loop over `filePaths`. Any elapsed time taken from it for a later file therefore includes every upload that came before it. I'll move the assignment into the loop body, next to where `filePath` and `isWaitingCallback` are set up, so each file's clock starts when its own upload starts. Keeping one field and resetting it per iteration fits the loop's sequential wait-for-callback pattern, so I don't need a per-file collection. A test should check that the second file's measured time leaves out the first file's duration.

`LoadCanvasPrefab` instantiates the "OGGIF Canvas" prefab and overwrites `GIFCanvas`, so earlier canvases stay parented under this object. I'll destroy the existing one when it is non-null, which also covers the first call. Since Unity's `Destroy` is deferred, the old canvas probably lingers until the end of the frame. Anything else holding references to the old canvas still needs a look.